The geo-location records page shows its list without the intended group headers and record cells, so the entries do not appear grouped and laid out as designed. The list should use them. The reload-after-clearing-home-location check should also stop depending on the Component.UserTypeEnum type, with no change in behaviour.

The GeoLocationRecords constructor only calls InitializeComponent and hooks Appearing. Nothing assigns a group header template or an item template to ListDetail, so the list probably falls back to default rendering. The class appears to already have CreateGroupHeaderTemplate and CreateRecordCell builders. I will assign both right after InitializeComponent, before any data loads: the header through CreateGroupHeaderTemplate and the cells through a DataTemplate built on CreateRecordCell. Building the templates in code, instead of repeating them in XAML, keeps one definition. A test should check that grouped data renders headers and that each record uses the custom cell.

The reload guard after clearing the home location skips LoadData for subscribers and expired subscriptions by comparing InitData.UserType with Component.UserTypeEnum values. To drop that dependency I will compare against the integers directly, 0 and 4. Those are probably the underlying values of Subscriber and SubcriptionExpired, and I still need to confirm that before switching. A test should pin down that those two user types get no reload and every other type still calls LoadData.